The failures control in the level-control OCX library no longer compiles against the current Ixmetia framework and DTMKit. The framework renamed the members this control uses for the I/O direction of high-level commands, for progress display, for the failure state and for the DTM connection state. A date-time converter reference also probably resolves to the wrong type or is ambiguous. The control should build again and behave as before: reading and acknowledging failures, clearing history, enabling buttons only while the device is online, and acknowledging single failures only while they are still active.

Today the failures control builds its high-level commands with IORequest.Write for AcknowledgeFailure and ClearHistory and IORequest.Read for GetFailures. It runs them through mOnlineManager.ExecuteHighLevelCommand with ProgressDisplay.Shown. It compares failure status against Failure.State.Active and the DTM state against DTMState.dsConnected. All of these names are out of step with the framework the library now targets, where the same ideas are IORequest.ToDevice and FromDevice, ProgressDisplay.WithProgress, Failure.State.Occured and DTMState.Online. The neighbouring controls, the message settings panel, the RTC panel and the pump status parameter code, are moving to the same names. So this is one migration across the library, not a local fix.

The direction mapping is straightforward. Acknowledge and clear send to the device, so Write becomes ToDevice. Fetching failures reads from the device, so Read becomes FromDevice. For progress, the RTC panel used ProgressDisplay.Show where this file uses Shown, and both now become WithProgress. I read that as one "show a progress indicator" value, so the user still sees progress while the command runs and the buttons stay disabled until the callback re-enables them.

The failure state needs more care. Active appears in two places: the image index switch, where it maps to index 2, and the double-click handler, which only acknowledges a single failure when its status matches. Occured is the framework's name for a failure that has happened and is not yet acknowledged. I should check that it really takes over the old meaning of Active and is not a separate state next to some other one. Otherwise double-click acknowledgement would silently stop working, or the wrong icon would show. The spelling is odd, but it is the framework's name and I have to use it as it is. The comments that still say "active" can stay, because they describe the meaning.

The same goes for the connection state. Buttons are enabled only when newState equals the connected value. DTMState.Online is what the other files compare against now, and the comment here already says "online". Still, I want to confirm that no other state, such as a connected-but-not-online state, used to enable these buttons. If one did, acknowledge and clear would be disabled in a case where they used to work.

The converter reference is a naming clash. Besides System.Globalization, another imported namespace probably brings in a type with the same name. A file-scoped using alias that pins DateTimeConverter to Ixmetia.Common.DateTimeHelper.DateTimeConverter fixes this without touching every call site. The other files handle their clashes the same way with aliases for Label, Parameter, Config and String. Fully qualifying each use would also work, but the alias keeps the change small and matches that pattern.

For testing, the first bar is that the project builds. Beyond that, I want tests for the behaviour the renames could break. Buttons should be enabled only for DTMState.Online and disabled for every other state. Double-clicking a failure in the Occured state should call AcknowledgeSingleFailure with its id, and double-clicking in any other state should do nothing. The image index should stay 1 for Acknowledged and 2 for Occured. AcknowledgeFailure and ClearHistory should be created with ToDevice and GetFailures with FromDevice. All of them should be run with WithProgress and the matching callback, and AllFailures should be true for acknowledge-all and false for the single case.